In GameManager, getNewBlock and getNewBlockByFaucet each store the result of the new-block drop manager in a temporary variable and then return it straight away. The extra local adds noise without adding meaning. I want these wrappers to read as plain pass-throughs, in line with a readability cleanup happening across the codebase. Behaviour must not change.

Both GameManager methods forward their arguments to _blockDropManager._newblockDropManager. getNewBlock passes the coordinates, and getNewBlockByFaucet passes the coordinates plus the TileData. Each puts the resulting BlockData into tmpBloc and returns it on the next line. The local is never read again, so returning the call's result directly is equivalent. The same call, with the same arguments, is evaluated once. This is the same pattern I'm tidying elsewhere, such as the loaders in s_util and the color parse in BlockData.

I'm not changing the signatures or adding null checks. The wrappers should stay thin, and whatever the drop manager returns, including null, should reach callers unchanged. Callers need no edits. There is no new behaviour to pin down, so a test would only confirm that each wrapper returns exactly the object the drop manager produces for given inputs. That holds both before and after the cleanup.